Updating metadata fails when an Exif field such as Flash is empty. Reading its bits throws, and the whole update is lost. An empty value should read as zero bits so the rest of the file's metadata still gets written.

Right now GetByte calls Convert.ToInt32 on m_objValue with no guard. Then it builds iResult by shifting out iILength bits starting at iIndex. When the value is empty, or is something Convert.ToInt32 cannot handle, the conversion throws. The exception probably goes up through the metadata update, so one empty Flash descriptor stops everything else from being saved. I want GetByte to give back 0 in that case. I will wrap the conversion and the bit loop in a try and log the exception with Log.FMLog.WriteLogException. iResult starts at 0, so the failure path returns 0 on its own.

A null check alone would miss strings that fail to parse, so catching is the broader fix. Callers that decode flag bits may want a look to confirm that 0 is a reasonable meaning for them. The test should parse Flash with nullable items included, write those items back, and check that another field, such as the IPTC Caption, is still present afterwards.